Importing STEP advanced faces does not work: building a face from a surface and its edge loops fails outright instead of returning a face. Faces with seam edges, such as full cylinders or cones, also come out wrong. A seam is used twice in its loop, once with each of its two 2D curves. Today the choice of which curve belongs to which use can be wrong, especially when the seam opens the loop, so the parametric loop does not close. Both kinds of face should import with closed, consistent loops so the resulting solids can be used.

`MakeFacesFromStepAdvancedFace` simply throws `NotImplementedException`, so no STEP advanced face can be built. The importer side now has a routine that takes a surface, the edge descriptor loops and the same-sense flag and returns a face. That routine reverses a cloned surface when same sense is false and builds each loop through the shared loop builder. So this method only has to forward its arguments to `ImportStep.MakeFace`. Once faces actually come through here, seams start to matter much more, because STEP cylinders and cones nearly always carry one.

`LoopCurves` assigns the two 2D curves of a seam greedily. If the primary curve was already used earlier in the loop, it takes the secondary, and the other way round. Otherwise it picks whichever curve has an endpoint nearer the previous curve's end, and at index 0 it just takes the primary. The weak spot is the first occurrence. When the seam is the first edge, or the previous curve is itself ambiguous, the guess is never reconsidered, and the second occurrence is then forced to the other curve. The loop can end up with a jump of a whole period in u or v, and everything downstream (area, triangulation, orientation) suffers.

Rather than make the greedy rule smarter, I'll enumerate. First I collect the distinct seam edges of the loop, keeping the 2D curves of all other edges as they are. For every assignment mask I set each seam's two occurrences to primary/secondary or the swapped order. I then sum the cyclic gaps, each curve's end point against the next curve's start point, skipping nulls, and keep the assignment with the smallest total. The count is capped at `1 << Math.Min(seams.Count, 8)`: seams past the eighth are never swapped, which bounds the work at 256 tries. Because the comparison is a strict `<`, ties go to the earliest mask, so mask 0 (first occurrence gets the primary) wins unless something is really better. A seam that appears only once in a loop simply gets primary or secondary according to its bit.

The loop walkers elsewhere probably assume that the first use of a seam in a loop is its primary curve. So I'll add a normalising pass that runs `LoopCurves` on the outline and every hole. For each seam seen for the first time, it calls `SwapSeamCurves` when the chosen curve is the secondary and not also the primary. It must tolerate `holes` being null and loops being null. It calls `LoopCurves` and not the chaining routine, so it cannot recurse into itself. I'll invoke it at the end of the routine that chains a loop and sets direction flags, but only when the loop contains a seam. I'll also invoke it in the vertex-sharing routine right before the per-face vertex positions are dropped, since reversing or mirroring a loop there can flip which occurrence comes first.

Separately, the iteration guard in the triangulation's edge-flip queue allows up to 20,000,000 steps, which can stall for a very long time on a degenerate mesh. Now that big imported faces come through, I'm lowering the ceiling to 2,000,000. The `20L * count + count * count / 2 + 1000` formula stays, so small meshes are unaffected.

Tests should import a STEP advanced face on a cylindrical surface whose outer bound starts with the seam edge. They should check that the method returns a face instead of throwing and that the 2D loop closes (the summed gap is near zero). They should also check that the first occurrence of the seam now holds the primary curve. A second case with same sense false should confirm that the face normal is opposite to the surface normal. A face with several seams should still come out closed.